The app-level tests drive the view models straight from the test thread. They check the disclaimer items, run its Accept command and step through the setup carousel. So the app's UI state changes off its UI thread, which the real app never does. That can make the first-run walk through flaky. The first-run steps should act on the UI thread, as a user's taps would.

Right now the first-run test sets IsChecked on every disclaimer element, executes disclaimer.Accept, and calls setup.CmdButton.Execute once per carousel page, all from the xunit thread. These setters and commands raise property changes and navigate pages. In the app they run on the UI thread, so from a test thread they race the app's own dispatcher work. I route each of these actions through AppHost.Ui so it runs on the UI thread. That helper is probably synchronous, since the next lines assert on ShownPage and ShownViewModel right away. Its behaviour still needs a look.

The checkbox loop goes into one Ui call. The Accept command goes into a separate one, so the checks have settled before it runs. Each CmdButton press gets its own call, one per page, as separate taps would. The helper GoThroughFirstRun gets the same treatment. Other tests that set SelectedParameter, dialog values or entry text also move those onto the UI thread, as do some of their command executions. The popup lookups in those files switch from App.Host.Popups to App.Popups. The test should still pin down that Accept is disabled before any check, that SetupView follows, and that ConnectionView appears after the last page.